The check-code page returns the verification code as plain text in the response body. Anything that fetches it, an image tag included, sees only raw characters. The page should return a small GIF picture of the code, served as an image, so the login form can show it as an image.

Right now Page_Load resets Session["checkcode"], fills it from getCheckCode(), and then calls Response.Write with the string. The session handling is fine. Only the output form has to change. I'll draw the code onto a small Bitmap (60 by 22) with a white background and bold Arial in black. Then I save it as a GIF into a MemoryStream, dispose the Graphics and the Bitmap, clear the response content, set ContentType to "image/gif" and BinaryWrite the bytes. ClearContent matters because anything already buffered would corrupt the image. I'm keeping the session write ahead of the drawing, so the login check that compares against the session value keeps working.

The existing test matches a four-character alphanumeric body, and that test will break. It should assert instead that the content type is image/gif and that the body starts with the GIF signature. Whether the text fits at 60 pixels wide for four bold characters probably needs a visual look.